The tutorial in the game scene does nothing today. It has no swing stops, no prompts to tap, and no item explanations. New players should get the guided first round: the hook pauses at four angles, a prompt says what to grab, and each power-up is explained.

The scene setup only adds a bare TutorialManager to the managers object. Its `list` of angle ranges is empty, so the check in Update never passes and no step fires. The tap texts and item texts are empty too. I want the scene builder to fill all three, which keeps the tutorial data next to the other tuning values here, such as the `_speedPerLevel` table. I set four ranges, each six degrees wide in 0..360 space: 17–23 and 42–48 on one side, 337–343 and 312–318 on the other. The match is strictly between min and max, so I have to be sure the hook actually sweeps through those windows and does not step over them in one frame at higher speeds. The item texts are ordered by steps left: luck, gold hand, honey, bomb. That order has to match how TutorialManager indexes `strList`, and this still needs a look.

Separately, TutorialManager has to stop reading the scene's original hook. The player's load replaces that hook, so Update should take `PlayerHook.Instance.hookParent.transform` once it exists and do nothing until then. A test should pin down that each stop fires exactly once in order, with the matching tap text. It should also check that nothing fires before the player's hook is present.